In the AeccConvertRW5ToFBK command, the local Network instance is named `Nxx`. That name says nothing about what the variable holds, so the command is harder to read and maintain. The variable should get a descriptive name, and the command must behave exactly as it does now.

In cmd_ConvertRW5ToFBK, a Network is created as `Nxx`. It is passed by ref to RW5_Reader.readFile along with the chosen RW5 path, and then its writeFBKFile method is called with the save dialog's file name when the result is DialogResult.OK. The name `Nxx` is unclear and reads like a placeholder. The object is simply the survey network being converted, so I am renaming it to `network`. That fits the camelCase local style better than the `sFile`/`sFBKFile` Hungarian prefixes around it, which I am leaving alone to keep this focused.

The variable is local to this method and appears only at its declaration, the ref argument and the writeFBKFile call. A rename touches just those three places and nothing outside the method. Passing by ref is unaffected by the local's name. No behaviour changes, so no new test is needed beyond checking that the command still builds and converts a file as before.